When the cashier switches to a different warehouse while items are already in the basket, nothing says whether the new warehouse can supply them. The problem only appears later, when the sale's own stock check fails. After a warehouse change, the cashier should be warned right away about any basket item the newly selected warehouse does not hold in sufficient quantity.

Right now, changing the warehouse on the sales screen only updates `_seciliDepoId`. The basket in `_dtSepet` is not checked again, so a shortfall surfaces only when the sale is completed. I want a method that the warehouse-change handler calls. Wiring it into that handler is a separate step that I still need to do. The method returns early when the basket is null or empty. Otherwise it asks `StokDepoServisi.StokBakiyeGetir` for the balance of each stock in the selected warehouse, which is GİRİŞ minus ÇIKIŞ from StokHareketleri. It collects every shortfall and shows them all in one warning box.

The same product can sit on more than one basket line, since `SepeteUrunEkle` may not merge every case. So I group the rows by StokID and sum Miktar before comparing, rather than checking each row separately. The message shows available versus in-basket amounts to two decimals, so fractional quantities read correctly. This only warns. It does not drop or cap any lines, and the sale-time check stays the deciding one.

A test should cover a basket where two lines of one stock together exceed the balance even though each line alone fits.